Annotation flag values in PdfPage are written as bare integers: 4, 28, and 4 | 128. Comments next to them explain what each bit means. The same numbers are repeated across the form, redaction, PDF/A and widget code. This makes the code hard to read and easy to get wrong. Comments can drift from the values they describe, and a typo in a bit value would go unnoticed. Each flag should be written by its meaning, so the code says what it sets. The /F values written to documents must not change.

Today PdfPage sets /F on link annotations to 4 with a "Print" comment. It sets sticky notes to 28, with a comment that spells it out as 4 + 8 + 16 for Print, NoZoom and NoRotate. On generic markup annotations it picks 4 | 128 when options?.Locked is true and 4 otherwise. The bits are right, but only the comments say so. The same pattern appears for widgets, signature fields, redaction marks, the hidden check in the widget and path collector, and the PDF/A checker's private constants. That checker already had to define its own names, so one shared set of named annotation flags, used everywhere, is the obvious fix. The alternative would be private constants in each class, which repeats the duplication the checker shows.

Because Dictionary.Set takes an int here, each use casts the flag, or the OR of the flags, to int. Parenthesising the whole OR before the cast keeps the value identical. The locked and unlocked branches of the conditional must both be cast so the ternary stays int-typed. The comments that restate the numbers become redundant and go. A test should read back /F on a created link, note and locked and unlocked annotation and pin the exact values 4, 28, 132 and 4. It should also check that the hidden widget setter still leaves the other flag bits untouched.